The two alignment enums, Entity2DAlignHoriz and Entity2DAlignVert, each expose every value twice: once in PascalCase (Left, Center, Right / Top, Center, Bottom) and once as an all-caps alias (LEFT, CENTER, RIGHT / TOP, CENTER, BOTTOM). This is confusing in IntelliSense and invites inconsistent call sites. Drop the all-caps aliases so that only the PascalCase names remain, matching .NET naming conventions. Every screen in the test project that aligns entities still needs to compile and lay out exactly as it does today.

Right now both enums declare Left/Center/Right and Top/Center/Bottom, and then alias the uppercase names to them (LEFT = Left, CENTER = Center and so on). The aliases share underlying values with their PascalCase twins, so behaviour is identical whichever spelling a caller picks. That means removing the aliases changes no values. The only effect is at compile time: any reference to an uppercase name stops building. I could mark the aliases [Obsolete] for a gentler migration. But this is the engine's own test project, and the cost of updating callers is small, so a clean removal is simpler and leaves no second spelling to drift back in.

In this screen the two touch-zone squares and their labels all call SetAlign with Entity2DAlignHoriz.CENTER and Entity2DAlignVert.CENTER. I switch each of those to Center. The positions stay as they are: a quarter of the screen width either side of ScreenCenterX, at ScreenCenterY. The layout described in the comments is unchanged. Other test screens use RIGHT/TOP for the return square and its text, LEFT/TOP for an instruction label, and CENTER for a blinking text and an animated logo. Those need the same rename. Any other uses of the uppercase names across the solution probably need a search too, since any that remain will stop compiling.

Because the values are identical, the key check is that the solution builds with no remaining uppercase references. Ideally a test also confirms that each SetAlign combination still produces the same drawn origin as before. For example, a centre-aligned texture should place its centre, not its corner, at the given point.